The picture box wizard's "add field" step for a custom sub-entity no longer lines up with what CustomSubEntity.SubEntityFieldAdd hands back. Declaring the result as a mutable-entity field descriptor breaks the build or the conversion. The wizard should take the new field, check that it exists and refresh the field list, as before.

In wzdPictureBox, the code gets the custom entity descriptor for the managed entity. It then calls CustomSubEntity.SubEntityFieldAdd with the host framework, the descriptor, gFieldDataType, an empty string and TableName. It stores the result as Act.Framework.MutableEntities.MutableEntityFieldDescriptor. PopulateFields(True) runs only when that result is not Nothing. The helper's return type appears to be the general Act.Framework.Database.FieldDescriptor now. Other callers are moving to that same type: wzdSelectClockValues, frmEntityDefine, and wzdSelectProgressBar through inference. So the narrower mutable-entity declaration no longer matches.

I'll retype the local as Act.Framework.Database.FieldDescriptor. I won't cast down, because the variable is only checked for Nothing, so the base type is enough. The refresh rule stays the same: refresh only on a non-Nothing result, so a cancelled or failed add leaves the list alone. I still need to check any other callers of SubEntityFieldAdd in the project. A test should confirm two things: a successful add refreshes the field list, and a Nothing result leaves the list unchanged.